Swapping and inverting channels on the raw-data screen is only reliable for plain waveform files. With an RMS file, each channel has a Max and a min column, and the channel mapping scrambles those pairs. With 886x files, the invert tick box has no effect, and the range shown for a remapped channel can come from the wrong channel. I want the converted CSV to carry each file channel's data, scaled by that channel's own range, in the row the user picked, and negated when that row's invert box is ticked. This should hold for 8841, 886x and RMS files alike.

Each reader in Form1 walks ch2 over HARMDIM.Yuko * (RmsFrg + 1) columns and writes into HARMDIM.Dt at HARMDIM.Ch(ch2). The invert sign comes from Check17(HARMDIM.Ch(ch2)). In a waveform file a column and a channel are the same thing, so this works. In an RMS file each channel has two columns, Max and min. Indexing Ch by column therefore sends them to the wrong rows. The 886x branch, which computes the value from Sok86kisu, applies no sign at all. The range computation for Tip = 86 also needs checking, so that it reads the scale factors of the file channel that actually feeds each row.

The fix is to treat the mapping as one between channels. Column ch2 belongs to file channel ch2 \ (RmsFrg + 1). That channel goes to row Ch(k). Its column within the pair is ch2 Mod (RmsFrg + 1). The destination column is then Ch(k) * (RmsFrg + 1) plus that offset. For waveform files RmsFrg is 0, so this reduces to the current behaviour. The invert tick boxes belong to output rows, so the sign should come from Check17(HARMDIM_CH \ (RmsFrg + 1)). That is the row the data lands in, not a value looked up through Ch by column index. I apply the same expression in all three reader loops, including the 886x one, rather than patching only the RMS case. Otherwise the readers would drift apart again.

The current test reads HARMDIM.Dt straight after DTLood. That never exercises the range scaling, the per-model paths, or the CSV columns the user sees. I want the tests to go through the whole path. They should open a file in 生データ出力, tick Check16 and one invert box, choose Option2(1), set the Text3 boxes to 1 and convert. Then they pick a channel on Combo1(0), check that the displaced selector takes the old value 0, convert again, and read the CSV. The output name 17D12-34-56.csv is fixed, so the second conversion simply overwrites the first. I'll put that sequence in a helper and use it for three cases.

The 8841 case picks channel 2 for row 0 and inverts row 1. It expects Label14(0) to read 20V/DIV, and ch1, ch2 and ch3 to equal file columns 2, 1 and 0 times 20/1000, −50/1000 and 100/1000. The 886x case uses model 8860 with scale factors that give 16 and 32 times the stored value. Here ch1 is column 1 times −32 and ch2 is column 0 times 16. The RMS case uses an .RMS file with four columns. It expects ch1Max and ch1min from columns 2 and 3, and ch2Max and ch2min from columns 0 and 1, negated. To reuse helpers, CsvTests.Column and FormatTests.Ramp need to become Friend.

There is an ordering issue in Ui reset. Unticking Check16 resets the mapping, and that reopens the chosen file. So Option1(2) should be set after the tick boxes are cleared, not before. The helper sets Option1(2) itself before opening the file.

I also want to pin down that choosing the RMS or logger type (Option1 3 and 4) switches to raw data with the right panels. Option2(1) should be checked, Frame3 hidden, and Frame4 and Text3(0) visible, because the RMS test depends on those controls being usable.